The test suite holds function pointers to private native methods in variables whose names copy the native symbol, underscore included: oblaVanRegistry_Set, hashMap_TryGet, stdString_AddAssign and so on. That breaks the usual C# camelCase convention for fields and locals. It also trips naming analyzers, and it reads unevenly next to the rest of the test code. I want these names brought into line across the test files. Every test must keep calling exactly the same native entry points, and its behaviour must not change at all.

In the registry tests the class keeps five static readonly IntPtr fields. Each is filled by PrivateMethods.Get from a native name and a list of parameter types: OblaVanRegistry_Set, OblaVanRegistry_Remove, HashMap_TryGet, HashMap_GetCount and HashMap_RehashForLoad. The field names repeat those symbols with a lowercased first letter and the underscore left in. The helpers Set, Remove, Count and Find cast the fields to unmanaged delegate pointers and call them. Two test bodies also cast the fields directly: one for the rehash call and one for a Set with a pre-built name. That name's refcount is then checked as it goes from 2 to 1.

The need is purely about naming. An underscore inside a camelCase identifier is not idiomatic C#. The underscore only exists because the native symbol carries one, and the string literal passed to PrivateMethods.Get already records that symbol. So I drop the underscore and keep the rest of each name: oblaVanRegistrySet, hashMapTryGet, hashMapRehashForLoad. That stays as close as possible to the current names. A grep for the native symbol still finds the lookup through its string literal. I am not going to wrap each pointer in a typed helper or rework how PrivateMethods.Get is used. That would be a real refactor with risk, and the goal here is only consistency.

The string arguments to PrivateMethods.Get must stay byte-for-byte identical, because they pick the native method. The typeof lists must stay identical too, since they probably resolve overloads. The delegate signatures at each call site do not change either. Only the managed identifier changes. I have to rename every use, including the direct casts inside the test bodies and not just the helpers. Otherwise the file will not compile, and that is the check that catches a missed spot.

The same pattern appears in the other test classes as local variables rather than fields. I rename them the same way. Examples are exceptionGetMessage in the tracing tests, int128VectorComputeGrowth in the foundation tests, byteArrayReaderGetInt128 and porcupineGetLength in the Md5 tests, and revolverCipherEncrypt and revolverCipherDecrypt in the revolver tests. One local in the StdString tests is called stdString_SetCapacity but resolves StdString_Reserve. I rename it stdStringReserve so the name matches the method it actually calls. Its neighbour ennCh also resolves StdString_Resize, but with a third sbyte parameter. It has no underscore, so I leave it alone. Other test files probably use the same pattern, and I still need to search for any left over.

There are no edge cases in behaviour, because no logic moves. The one risk is a name collision. For example, hashMapGetCount must not clash with an existing member, and any new local must not shadow a field. I will check that each new name is unique within its scope.

No new test is needed. The existing tests are the check: they must compile and pass exactly as before, including the assertions on Count, on rehashing at load 0.75, and on the refcount dropping from 2 to 1 after Remove. If they all still pass, I have shown that only the managed names changed and every call still reaches the same native code.